The test helpers are duplicated across fixtures. This fixture has its own way of making a column: it calls the site helper and then rewrites the column's template paths with a raw SQL update. Another fixture privately wraps the query for an article's published URL. Each new test file ends up copying these.

I want the shared site helper to do two things. It should create a column with chosen column and info templates through the real ColumnAdd handler. It should also report where an article was published. The tests should then use those instead of local workarounds.

Right now the comments and guestbook tests build their columns through a private Column helper. It calls _site.AddColumn and then runs an update on renveNia_Column to set ColumnTemplate to /Template/column.html and InfoTemplate to /Template/ plus a file name. The update exists only because AddColumn always posts the fixed pair column.html and info.html. Nothing lets a caller choose a different info template, like the guestbook's message.html, so the database gets patched after the handler has run. The tests then look up VisitURL with an inline select. The admin-info fixture has its own private Url for the same query.

I'd rather push the choice of template into the form that ColumnAdd receives. So AddColumn gets optional columnTemplate and infoTemplate parameters. Their defaults are the current /Template/column.html and /Template/info.html, which leaves existing callers unchanged. The values go straight into the ParentID/ColumnTemplate/InfoTemplate form string. That way the handler stores the templates itself, and the test exercises the real path instead of a SQL override. The guestbook test then passes infoTemplate as the full "/Template/message.html". Before, only the file name was appended, so the path has to be spelled out now. The comments test needs no template argument, because the defaults match what the private helper wrote. The Url lookup moves onto the site helper, and both fixtures call _site.Url. The private copies go.

While I'm in the helper I'll also give Request's cookies parameter a null default, which lets anonymous requests drop the argument. The existing tests should keep pinning the same outcomes. A comment posted on an article shows up on the page at _site.Url. A guestbook message is hidden until it is shown, and it renders through the message template. If the templates weren't stored through ColumnAdd, the guestbook assertions would fail, so they cover the new parameter.